Several source files in the LRS business logic and data model layers carry commented-out using directives marked "//TMP". They read as temporary placeholders someone meant to come back to, which leaves readers unsure whether the imports will be needed again. Each such line should instead say plainly why it is disabled, so the imports stop looking like unfinished work.

At the top of this file, a handful of using directives are commented out with a "//TMP" prefix: Autodesk.Map.IM.Interfaces, LRS.BusinessLogic.Tracing, LRS.DataModel.Versioning, and three Modules.Common namespaces (Exceptions, Settings, Utilities.Mapscript). The same pattern recurs in other files, including aliases such as Display and UnitConverterExtensionMethods. The marker says nothing about whether these are meant to return. As I understand it, the assemblies the project now references no longer provide these namespaces, and nothing in the file uses them. I still need to confirm both points for this file before I rely on them.

I could delete the lines outright, which is tidier. I prefer to keep each directive as a comment that gives the reason in one uniform form: "no part holds it; nothing here uses it". That keeps a record for anyone who later wonders where a namespace went, and it removes the "temporary" label. I don't want to re-enable any of them, because a using for an unresolved namespace would break the build. The replacement has to cover every "//TMP" occurrence across the affected files, aliased usings included, so the wording is consistent everywhere. Because only comments change, behaviour does not. The real check is that the solution still compiles cleanly and that no "//TMP" markers are left afterward.